The three small catalog screens (banks, sale types, contract groups) each carry their own copy of the same grid logic. Each copy checks for blank required fields, rejects duplicate keys ignoring case and surrounding spaces, and saves the whole grid in one transaction, inserting new rows, updating existing ones and deleting rows removed from the grid. The copies differ only in entity, table and columns, so any fix or behaviour change must be made three times and can drift. I want all three screens to behave identically through one shared path, with the same validation messages and save results they give today.

Today CheckBanks rejects any row with a blank BankName and then groups rows by BankName.Trim().ToUpper(). For the first group with more than one row, it returns "Ngân hàng X bị trùng" with the first row's trimmed name. The save opens a TransactionScope and a data context from ERPSystemHelper.CreateInstance, and loads all of Acc_Banks. It matches each grid row by Id, counting only when item.Id > 0. Unmatched rows are inserted as new Acc_Bank with trimmed name, address and Inactive. Matched rows have those columns overwritten. Database rows whose Id is missing from the list are deleted, then SubmitChanges and Complete run. The sale type and contract group presenters repeat this almost word for word.

I'll put both halves into one shared internal static class in the same namespace. The check takes a blank predicate, a blank message, a key selector and a duplicate format string with {0} for the trimmed key, so each caller keeps its exact Vietnamese text. The save is generic over T with class, new(). It takes a selector from the data context to Table<T>, an Id accessor, and a copy action that writes editable columns from the grid row onto the stored row. I'll use that one copy action for both the update and the insert (into a fresh new T()), rather than a separate insert factory. That keeps each caller to a single lambda, and it matches the current code, where the insert and update set the same columns. The insert path now trims BankName through the same action, as it did before.

Some edge cases need to behave as they do now. A row with Id 0 always inserts. The delete filter compares by Id only, so a grid row with Id 0 does not protect anything. Exceptions still propagate out of the helper, and the bank save's existing try/catch handles them. The System.Transactions using moves out of the three presenters. Tests should pin the exact blank and duplicate messages, case-insensitive duplicates, and insert/update/delete outcomes for each entity.